Object queries over fields whose metadata declares them as Boolean, Integer or DateTime return wrong or raw values, and filters on them compare as text. Flags, numbers and dates should come back typed and filter by value, the same way Bool, Int32 and global date fields already do.

The value-fetching switch in the extension already maps Bool to FetchBool, Int32 to FetchInt, and the Global/Local date types to a DateTime that DBDataValue formats. The enum also has Boolean, Integer and DateTime, which some metadata, such as the Incident# fields, probably declares. Those cases hit no matching branch, so they fall through to whatever the default does, which is probably a string. The fix is to add them as extra case labels beside their counterparts. I am not adding new fetch paths, because they mean the same thing and should share one code path.

The client type mapping in the other file needs the same treatment, so that Integer reports as a number type and Boolean as "boolean". Otherwise the filter is built as a string LIKE. A test should run through ObjectQueryController on Incident#. It should filter IsWorkAround eq false and IncidentNumber strictly between 44003 and 44006. It should then assert that the numbers come back as ints 44004 and 44005, the flag comes back as the bool false, and LastModDateTime comes back as a DateTime.